When the headless host prints the screen, text from EZ GUI labels still contains colour markup such as "RGBA(...)", which the game never draws. The printed text should match what a player actually sees, so that tests can compare exact strings instead of prefixes.

Today the printer writes each text node as the path, a colon, text.Text with newlines escaped, and a "(golden)" suffix when the material name starts with "GoldenFont". EZ GUI lets a string embed colour tags of the form RGBA(r,g,b,a). These tags only colour the text after them and are never rendered, but the printer copies them out verbatim. A label like the lives counter therefore prints with tag noise in the middle, and tests have to fall back on StartsWith instead of asserting the whole visible string.

I'll strip the tags with a regex, RGBA\([^)]*\) followed by an optional single space, before escaping the newlines. Taking the trailing space with the tag keeps words from picking up a doubled gap, though that is probably a guess about how the game's strings are written. I only want display output cleaned, so the component's Text stays as it is. A test should assert the exact visible text, for example "5 left" on the summary screen's lives counter.